Spawned map objects do not draw on the same sorting layer as the map they belong to. When a map's background sits on a non-default sorting layer, the objects placed by SpawnObjects keep their own layer. They can then render in front of or behind the wrong things, even though their order within the layer is already set from their height. Spawned objects should follow the map background's sorting layer. The map test suite should cover this and should build its scene the same way the other test suites do, instead of keeping its own private setup.

Today SpawnObjects places spawnables by quadrant row. The map test checks that each spawned object is active and that its SortingGroup's sortingOrder equals the truncated value of its y position times -1000. Nothing in the test relates the sortingLayerID to the map's background. The spawner probably sets only the order, so each object keeps whatever layer its prefab had. That works only while everything shares the default layer. Once the background renderer moves to another layer, the depth sorting by y sits inside the wrong layer and the objects stop interleaving with the map art as intended.

The fix I want is for the spawner to copy mapBackground.sortingLayerID onto each spawned object's SortingGroup, next to where it already sets sortingOrder. I could instead hard-code a layer name or give BaseMap its own serialized layer field. The background is already the thing the objects must sit with, though, so reading its layer keeps the two in step with no second value to maintain. I still need to check whether the layer should be set again each time objects are respawned. ClearObjects hides objects rather than destroying them, so pooled objects are probably reused, and setting the layer on every spawn is the simplest way to keep it correct.

For the test, I set map.mapBackground.sortingLayerID to 3 before GetQuadrantCenters and the spawn, then assert that every spawned child's SortingGroup reports layer 3, next to the existing sortingOrder assertion. I pick a non-default value so the test fails if the layer is simply left untouched. The existing assertions about quadrant count, rows and flipped scale stay as they are.

MapTests also carries its own private Start helper. It builds a PenScene, seeds Random with 7, calls Engine.Play and runs one frame. Other suites such as CombatTests already rely on a shared scene setup and now gain more checks in this same round, so I am removing the local copy and calling PenTests.Start everywhere in this file. That way seeding and startup live in one place and cannot drift between suites. I need to confirm that PenTests.Start is reachable from here and returns the scene with its map, and that its seeding matches, because MapRandomize and the flip assertion depend on the random sequence.